When reception logs in, the timer picks up the check-ins guests filled in on the web and turns them into clients with an occupancy record. If several web check-ins for different reservations are pending together, each one should be recorded with the start date, number of nights and group of its own reservation, not another's. The police register and room occupancy depend on those dates being right. We need this behaviour pinned down so that a wrong or shared date cannot slip through when the pending check-ins are processed in one pass.

The login timer, Timerchk on the main screen, reads the pending web check-ins (CHVALIDADO 0) and creates clients with occupancy rows in DETALLEOCUPACION. I still need to check how it looks up each reservation's dates. My suspicion is that the dates get read once, or carried over from the previous row, instead of being taken fresh for every check-in. A single pending check-in would never show that. So I want a test with two pending check-ins at once, on reservations whose start dates and lengths both differ, so that any mix-up is visible.

The test empties CHECKIN first, so only my two rows are processed. It also deletes any client with the two DNIs, because the test may run again and an existing client could change the path the code takes. I insert the reservations with SCOPE_IDENTITY to get their ids. The dates are in 2050, 10–12 September and 20–27 September, so they cannot clash with real data. Then I insert one web check-in per reservation, with the group name as the surname so the rows stay apart. After that I log in as admin and fire the timer.

The assertion joins DETALLEOCUPACION to CLIENTES by client id, keeps the two DNIs, and orders by DOIDRESERVA. It compares the reservation id, DOFECHA formatted as dd/MM/yyyy, DODIAS and USGRUPO against the expected values: 2 nights and "uno" for the first, 7 nights and "dos" for the second. Checking the reservation id together with the date catches a check-in attached to the wrong reservation. Checking the nights catches a correct start date paired with someone else's end date. If the timer code turns out to share dates between check-ins, it has to be fixed so that each reservation is read on its own.